The store panel's partial class does not hang together. This file defines purchase, gift-payment polling and coupon members that clash with other parts of the class or lean on state it no longer has: a pass-editor slot, a paid-orders set, gift-session helpers and a three-argument order call. Price labels also go through a formatter the rest of the surface no longer uses. The panel should build with one definition of each member. Confirm, offer and bundle dialogs must show prices consistently, and the coupon journal's resume-after-interruption promise must still hold.

This file holds the purchase, payment and coupon flow for the store panel. Its header comment lists the shared state as passData, a passEditor dialog slot, paymentClock, paidOrders and the disposed flag. The file defines CreateOrder(field, id, expected), PaymentCore, StartGiftPaymentClock, ReadPaymentImage, LoadPaymentImage, CheckOrders, Mutate, SubmitCoupon and AcknowledgeCoupon. Those bodies use GiftPaymentSession, paidOrders, passEditor, WeChatPayment, AlipayPayment, LionPayment and ClearPayment. The rest of the surface is being reorganised around a single set of order, receipt and page members. Against that set, this file's copies either duplicate what another part defines or refer to members the class does not have. So the problem is structural: the class cannot be one coherent type while this file keeps its own versions.

I plan to take these members out of this file rather than repair them in place. Patching them would mean inventing a passEditor field, a paidOrders set and gift-session plumbing just so this copy compiles, and that would keep two competing payment paths alive. The expected parameter on CreateOrder was already unused for anything decisive, since the server reply decides what PaymentCore shows. ConfirmPurchase and the retail and pass branches will call CreateOrder(field, id). Payment stays as a thin wrapper that calls PaymentCore(result, giftOrder, false). CouponReceipt stays and still calls AcknowledgeCoupon. That means the surviving definitions of CreateOrder, PaymentCore and AcknowledgeCoupon elsewhere in the class must have exactly those signatures. I still need to check that they do, and that SubmitCoupon has a caller-compatible definition too.

The price labels in the bundle editor, ConfirmPurchase and ConfirmOffer switch from RetailPrice to OrderMoney. All three then format decimal prices the same way the order path does. I need to confirm that OrderMoney exists on the class and takes a decimal, because shownPrice and price are both decimal here.

The header comment has to follow the code. It should drop passEditor and paidOrders from the shared-state list and stop describing provider dispatch and gift polling as happening here. The coupon journal paragraph stays unchanged: write before the request and after the reply, delete only after the server accepts settle, resume on the next Coupon open. The StopPaymentClock summary now refers to StartPaymentClock instead of StartGiftPaymentClock. StopPaymentClock itself does not change: it stops the clock and unhooks paymentTick, so calling it more than once is harmless.

There are edge cases in the journal behaviour I cannot lose, because the comment still promises them. The removed AcknowledgeCoupon deleted the journal only after the settle request succeeded. It kept passData intact if File.Delete threw, and reloaded the store only when not disposed. The removed SubmitCoupon refused records whose requestId was not 32 characters and saved the journal before posting. If the surviving versions differ on any of these, the comment becomes false, so I have to read them. Other parts of the class are losing CompleteFirstGift and PassTick at the same time, and I should confirm nothing in this file still calls those.

For tests, the first check is that the class builds with exactly one definition of each member. Beyond that, a confirm-order dialog should create an order with the field and id alone. The total line and both confirmation dialogs should show OrderMoney-formatted amounts. StopPaymentClock should be callable twice without error. For coupons, an interrupted submit should leave an unsettled journal that Coupon offers again. A failed settle should leave the settled record in place so the receipt reappears. A successful settle should delete the journal and trigger a store reload.